The native imports for the C++ standard library string, std exception and memory helpers declare an empty library name and an empty entry point. Nothing tells the runtime which DLL holds String_Construct, String_CStr, Exception_What, new, delete and the rest, so it cannot bind them and every call fails. I want each import to name the DLL that actually exports it. The string helpers belong to the C++ runtime and the exception, allocation and invalid-parameter helpers belong to the C runtime. These are the low-level building blocks the rest of the module relies on, so they have to resolve when called.

Right now every extern in this part of Module1 carries a DllImport with an empty library string and an empty EntryPoint. A nearby import file describes this setup in a comment: binding is left to the runtime's own metadata and does not come from the attributes. In practice the platform invoke layer gets no module to load and no symbol to look up, so resolution fails the first time one of these methods is called. The same empty pattern appears across the other import files. The rsvg and cairo calls, kernel32, shell32 and version APIs all have it, and that comment has to go along with the empty values.

The fix is to give each declaration a concrete library. The string members take msvcp90.dll: String_CopyConstruct, String_Destroy, String_CStr, String_Construct, plus StdError_CopyConstruct, whose type std.cn is probably a standard error class that holds a string. The std.exception members go to msvcrt.dll: Exception_Construct, Exception_ConstructWithMessage, Exception_CopyConstruct, Exception_Destroy and Exception_What. The @new, delete, ReleaseObject and _invalid_parameter_noinfo imports also go to msvcrt.dll.

I also want to drop the empty EntryPoint argument instead of leaving it as an empty string. An explicit empty entry point is worse than none, because without it the runtime at least falls back to the method name. That fallback is also the part I need to check for each method. _invalid_parameter_noinfo is a real CRT export under that name. Names like String_CStr, Exception_What, ReleaseObject or @new, however, are probably not how the native DLLs export the C++ members and operators. Those may need an explicit EntryPoint with the exported symbol name before they actually bind. That needs a look at the export tables, not an assumption.

Everything else on these declarations stays as it is. The member functions keep CallingConvention.ThisCall, so self must still be a live object of the matching native type. new, delete, ReleaseObject and _invalid_parameter_noinfo keep Cdecl. SetLastError, MethodImplOptions.Unmanaged, SuppressUnmanagedCodeSecurity and the existing doc comments all stay. The uint size parameter on @new and the thiscall convention both point to a 32-bit process. The DLL choice has to match that, since a 64-bit host would find neither the right bitness nor the same convention. Pairing matters too. Storage from @new must go back through delete or ReleaseObject in the same runtime, so new and delete have to come from the same DLL. Sending one to msvcrt.dll and the other somewhere else would mix heaps.

The rest of the work is in the sibling import files. Cairo functions need libcairo-2.dll, rsvg functions need librsvg-2-2.dll, and the Win32 functions need kernel32.dll, shell32.dll or version.dll as appropriate. CrtWcsstr also goes to msvcrt.dll, and the comment claiming runtime-metadata binding gets replaced.

A test should first force binding of every import in this group, for example by prelinking each method, and fail on any entry point or DLL that does not resolve. After that, a round trip through the string helpers would settle it. Allocate storage with @new, call String_Construct with a known null-terminated text, and check that String_CStr returns the same bytes. Copy-construct into a second buffer and compare again, then call String_Destroy on both and release the storage with delete. The same pattern works for exceptions: construct one with a message, check that Exception_What returns that text, copy-construct it, and destroy both.